The column-option handling is very hard to follow. The private checks and marking steps that drive options such as CoalesceOnSynchronizeUpdateExpression, CoalesceDestinationOnUpdateExpression, OnMergeInsertInputExpression and OnSynchronizeUpdateInputExpression read and write storage with short, meaningless names. The helper objects they use to match member paths have equally unclear members. As a result, nobody can tell which public option feeds which step without tracing every assignment. I want each option's storage and matching helpers named so that the link is obvious from reading the code. Behaviour, flags set and error messages must stay exactly the same.

Right now each private check, such as HasKeyColumns, HasSyncKey or HasMergeMatchColumns, tests a field with a name like ibl, ibn, ibk or ibp for null. Each Mark or Flag step passes that same field to LambdaExpressionExtensions.GetMemberPaths. Per path, the Mark steps build a small closure object, put the path into a field like jaa, and filter Context.SizedColumns with a predicate like jac before setting a flag such as IsFixedLength or IsSpatial. The Flag steps first validate every path against a mapping and against GetExcludedEntities or GetIncludedEntities. Only after that do they flag the mappings that survive a filter. In the public surface, each option property casts and forwards to storage under yet another name, such as SynchronizeCoalesceExpression. So three names stand for one thing, and two of them carry no meaning.

The fix is to give the backing storage one name derived from the public option: LambdaCoalesceOnSynchronizeUpdateExpression, LambdaOnMergeInsertInputExpression and so on. Both the public properties and these private steps then point at it. I prefer this to leaving the old names with explanatory comments, because comments drift. A shared name also makes a wrong pairing visible. I also considered collapsing the near-identical closure classes into one generic predicate, since they differ only in name. For now I keep them separate, as KeyPredicateA through KeyPredicateF with a uniform Key and MatchesKey. That keeps this a pure rename with no change in how filters are built. MergeInsertState becomes ExcludedRowFilterD, with ExcludedRows and IsNotExcluded, to match the sibling filters already used by the other Flag steps. Its per-item state becomes KeyFilterA, with MatchesKey and MatchesKeyAgain.

The risk is entirely in the mapping, so I have to get every pairing exact. The pairings are: ibl to CoalesceDestinationOnSynchronizeUpdate, ibn to CoalesceDestinationOnUpdate, ibk to CoalesceOnSynchronizeUpdate, ibm to CoalesceOnUpdate, ibp to OnMergeInsertInput, ibq to OnSynchronizeUpdateInput, ibr to OnSynchronizeInsertInput and ibo to OnMergeUpdateInput. I need to confirm each pairing against how the old public properties reached the old fields, not against the private method names. Several method names, like HasKeyColumns or MarkSyncKeyColumns, do not describe the option they now visibly read, and the flag they set has little to do with either. I leave method names and flags untouched in this pass, so that nothing observable moves.

The OnMergeInsertInputExpression error messages in FlagMergeInsertColumns already name that option, and the new field name now agrees with them. The message texts, including the doubled space in "was invalid  for", stay as they are. The "not found" check still comes before the "invalid" check, and an empty path list still just runs the filter over an empty exclusion list.

Beyond this file, the public option properties must forward to the renamed storage, and the storage declarations themselves need renaming. The closure and filter class definitions must expose Key, MatchesKey, MatchesKeyAgain, ExcludedRows and IsNotExcluded under the new class names. Any other reader of the old field names probably needs updating too, so I should search for the old identifiers before building.

Tests should pin down the wiring, not the names. Setting each public option alone should make exactly its paired Has check true and set exactly its paired flag on the matching SizedColumns entries. Mappings that match nothing should be left unchanged. For OnMergeInsertInputExpression, a path matching no mapping should throw the "not found" message even when it would also be invalid. An unknown but matched path should throw the "invalid" message before any mapping is flagged.